The entitlements response sent back to the Empower live app does not follow the JSON conventions the rest of the client uses, so the UI may get data in a shape it does not expect. Entitlements should be returned in the project's standard JSON form, like other shared payloads.

Right now GetEntitlementsContractLogic.Process hands the raw result of SessionDetailsHandler.GetEntitlementsContracts() back as a plain object. Whatever writes the response then serializes it with its own settings. Those settings probably differ from the shared defaults in Shared.Utility.Json, for example in property naming or enum handling. The result is that the entitlements payload can drift from the format the UI expects, while the other entitlement data in the project uses Serializer.DefaultJson.

I'd rather not change the response pipeline's options globally, because that could quietly reshape every other contract's output. So I convert the entitlements to a JsonNode here with JsonSerializer.SerializeToNode and Serializer.DefaultJson. A node already carries the final property names, so later serialization should pass it through unchanged. If the handler returns null, SerializeToNode probably returns null, which still looks like an empty data payload, but that needs a check. A test should call the entitlements endpoint through the UI harness and assert the property names and value formats of the data field.